When the grid is unbound from its data source, the validation table keeps the grid's row-changing and row-changed handlers attached. Only the column-changed handler is removed. The stale subscriptions can keep the control reachable from the old table and can fire validation logic after unbinding. Unbinding should fully detach the grid.

In the binding path, m_dtValidableDataSource comes from GetDataSourceToValidation(). ColumnChanged is hooked there, and per the existing comment, RowChanging and RowChanged are subscribed too. UnBindDataSource only removes OnValidableDataSource_ColumnChanged before nulling the field. So the row handlers stay attached to a table the control no longer tracks. If that table outlives the binding, or the control rebinds to the same table, the handlers can run against state that has been reset, or get attached twice. The fix is to detach OnValidableDataSource_RowChanging and OnValidableDataSource_RowChanged next to ColumnChanged, inside the existing null check, and to update the comment so it no longer describes the mismatch.

Unsubscribing a handler that was never added is harmless, so this holds even on paths where the row handlers might not have been attached. A test should bind, unbind, then change a row in the old table and assert that the control's row handlers do not fire. A second test should rebind to the same table and check that each handler runs only once.